Some survey responses are submitted outside any restaurant or meal context. They are stored with restaurant 0 and no meal. On the Welfare survey responses page, these responses need to show up like any other when filtering by survey and question. They should count toward the per-option graph totals and appear in the per-question option breakdown. If they are dropped, admins see undercounted results for general surveys. The response tests should cover this case so that it works today and keeps working.

The existing response test seeds four rows in TblSurveyResponse. All of them are tied to a real restaurant (5041 or 5042) and a meal (2 or 3). It then checks the list endpoint filtered by restaurant, by date range and by meal, the Titles and GraphData arrays, and the ResponseOption page. Nothing in that data has a response without a restaurant or meal. A list query that joins to the restaurant or meal tables could quietly drop such rows, and no test would notice. I still need to check how the list and option queries join and filter, but the safest step is to pin the behaviour with data first.

I'll add a fifth response, 5045. It is for survey 2 and question 5041, with option 5041, Restaurant 0, Meal NULL and date 2024-06-04. It deliberately shares the survey, question and option of existing rows, so apart from its date the only difference is the missing restaurant and meal. I won't create a restaurant 0 record, because a response without a restaurant should still stand on its own.

The test should then query with only Survey=2 and Question=5041. I expect ids 5041, 5042, 5044 and 5045, in that order. Response 5043 belongs to survey 4 and must stay out. GraphData should become 3 for the "good" option and 1 for the "bad" one, because 5041, 5044 and 5045 chose option 5041 and 5042 chose 5042. The ResponseOption page for question 5041 currently lists one row per response for that question, so its row count goes from 4 to 5.

The edge cases lie in the existing filters. The restaurant-5041 query with dates 2024-06-01 to 2024-06-05 must still return only 5041 and 5043. The new row falls inside that date range, so this checks that a restaurant filter doesn't let restaurant-0 rows through. The restaurant plus meal=3 query must stay single, which checks that a NULL meal doesn't match a meal filter. The earlier assertions on data[2] and GraphData { 2, 1 } come from a narrower query I leave alone, and I'll confirm they are unaffected. If the unfiltered-by-restaurant query fails, the fix belongs in the response listing query, probably by using outer joins for restaurant and meal.